The licensing web client is hard to read. The class declaration is split over four lines, and the debug logging after a POST copies values into throwaway `object` locals. Across the client, several fields and helpers have names that hide their purpose. I want this cleaned up without changing behaviour, so maintainers can follow the token caching and request code.

In this file, `LicenseWebClient` is declared with `public`, `partial`, `class` and the name each on its own line. In the POST helper, when debug logging is on, `requestUri` and `response.StatusCode` are copied into `object` locals `loggedUri` and `statusCode` just to be passed to `string.Format` with the response text. Neither local adds anything, so I pass `requestUri` and `response.StatusCode` directly. The format call and the comment about `PostAsync` buffering the body stay as they are, so the output is the same. The declaration becomes a single `public partial class LicenseWebClient` line.

This belongs to a naming pass over the other partial files. `cachedTokenExpiry` becomes `cachedTokenStoredAt`, because it holds the time the token was stored. `cachedPayloadText` and `cachedResponseText` become `cachedAccessTokenText` and `cachedAccessTokenHeaders`. `ReadStringContentAsync` becomes `GetAccessTokenTextAsync`. Every reference has to change with its rename, or the partials will not compile. Nothing observable changes, so existing tests should still pass. At most, a test could check that the debug message still contains the URI, the status code and the body.